The event provider tests leave each `_ICVServerEvents_EventProvider` for the finalizer to tear down. On Mono that finalizer can run after the connection point's own, at the end of the run. Each test should release its provider deterministically, before the runtime shuts down.

Right now `EventProviderTests` builds a `ServerControl` and an `_ICVServerEvents_EventProvider` in its constructor and never releases them, so the provider is only cleaned up when its finalizer runs. On Windows that order happens to work. On Mono, finalizers at shutdown run in no fixed order, so the provider's finalizer may run after the connection point it still refers to has already been finalized. That is probably what makes the runs fragile.

xUnit-style test classes get a fresh instance per test and call `Dispose` when the class implements `IDisposable`. So the class should implement it and call `_provider.Dispose()` there. That ties cleanup to each test, which is cleaner than forcing a GC or adding a finalizer-order hack. I'm leaving `_control` and `_server` alone for now; whether they also need disposing still needs a look. A short comment should record the Mono ordering reason. The test itself is the check: the run should end cleanly on Mono.